Adding a custom stone in the Mine section does nothing today. The open command, the native picture pick, and adding stones are all empty. Users should be able to pick a picture or start a new stone, see an add screen, and keep the stones on the device.

The commands CustomStoneAddOpenCmd, NativeStoneAddCmd and CustomStoneAddCmd have empty Execute bodies, so nothing opens and nothing is stored. The commands need UI descriptors they can hand to ViewManager. This file already holds BaseUI subclasses for the Mine views, so I put two more here. MineCloudStoneAddViewUI takes a TCustomizeProduct and passes it as the UI data, so the view can read it back through view.UI.Data. The argument is null when the user starts a new stone rather than picking a picture. MineCloudStoneAdd2ViewUI takes no data. Both use UIPriority.Three. I am assuming UIType already has, or gets, the MineCloudStoneAddView and MineCloudStoneAdd2View entries; that still needs a check.

The open command picks the second view when type is 2 and the first view with null for any other value. The native command copies the picture into CustomModel.Folder and opens the first view with the new stone. A test should check that dispatching the open command with 2 registers MineCloudStoneAdd2View. It should also check that the view's data after a native pick carries the picture's width and a file_path under the folder.